When a user shares a clippings folder from the subscriptions dialog, the dialog closes and nothing further happens, so the feed address never reaches anyone. The user should get a new, ready-to-send Outlook mail naming the folder and giving its feed address. That mail should use the folder name currently typed in the dialog, not the old one.

Right now the handler that opens DialogFolderProperties ignores the dialog's result: it calls ShowDialog(this) and goes straight to LoadTree(). The properties dialog already signals the email case. When inboxFolderInfo.ClippingsRssUrl is non-empty, it fills newClippingsRssUrl and newClippingsRssName, sets DialogResult to Abort, and closes. So the caller only needs to check for Abort and act on it. Because Abort only means "email this" on that path, I check for that exact value and not for any result other than OK. That keeps a plain Cancel from opening a mail. When the result is Abort, I create an Outlook MailItem through inboxConnect.postManager.Application, build the subject and body from the _S strings EmailClippingsSubject and EmailClippingsBody using NewClippingsRssName and NewClippingsRssUrl, and call Display() rather than Send() so the user can address it. LoadTree() still runs afterwards either way.

In the properties dialog, the name currently comes from inboxFolderInfo.FolderName. That is the stale name if the user renamed the folder in this same session, so both places that set it should read txtFolderName.Text instead. The two resource strings need to exist. A test should check that Abort opens a mail containing the URL and the edited name, and that OK or Cancel opens no mail.